The portal's sign-in tests cover logging in through the SAML assertion consumer endpoint, but nothing checks that the single logout address published in the service provider metadata actually works. A signed-in visitor who is sent to that address should be signed out. The app should clear their session cookie and send them back to the site root. This needs test coverage so metadata and routing cannot silently drift apart.

The existing tests already drive a full sign-in. They fetch "/Auth/Login", read RelayState from the redirect, and post a signed response to "/Auth/AssertionConsumerService". A client built with AllowAutoRedirect and UseCookies both off lets me inspect redirects and Set-Cookie headers directly. What is missing is a check on logout. To test what an identity provider would really do, I take the logout location from "/Metadata" rather than hard-coding a route. I pull the SingleLogoutService Location out with a regex, since the test only needs that one attribute. Then I post to its path and query using the captured session cookie. Using the path keeps the request on the test base address even if the metadata carries a different host.

The session cookie is the Set-Cookie whose name starts with CookieAuthenticationDefaults.CookiePrefix plus the Saml2 authentication scheme. I keep only its name=value pair and send it back by hand, because cookie handling is off. The test should pin down three things: a Redirect status, a Location of "/" (the redirect may come out as "~/", so I trim a leading tilde), and a Set-Cookie that blanks the same cookie name with "=;". If the metadata and the logout action disagree, this probably means fixing the metadata or the route, and that still needs a look.